Clicking the browse button next to the cache location field fails when the field is empty. An exception is thrown before the folder browser appears. An empty location should still open the dialog normally so the user can pick a folder. Malformed paths may keep failing as they do now.

In edCacheLocation_ButtonClick I expand environment variables in edCacheLocation.Text and always pass the result to Path.GetFullPath before assigning it to folderBrowserDialog.SelectedPath. GetFullPath throws on an empty string, and probably on whitespace-only input too, so a blank field never reaches ShowDialog. The existing comment even admits that an empty path makes it throw. Blank is a normal state for this field, for example on first use, so that case should be handled.

The smallest fix is to call GetFullPath only when String.IsNullOrWhiteSpace reports real content, and otherwise pass the expanded value straight to SelectedPath. The dialog probably treats an empty or blank SelectedPath as "no preselection", but I should confirm how it handles a whitespace-only value. I could wrap GetFullPath in a try/catch to cover malformed paths as well. That would change behaviour beyond what is being asked, so I will keep the throw for malformed input and update the comment to say so.

A test should check three things. An empty field opens the dialog without an exception. A whitespace-only field also opens it. A normal or environment-variable path is still resolved to a full path first.